A few methods in the PCMigration code hold a value in a local variable that is read only once, on the very next line. Examples are the signature-check result, the update message text and a DirectoryInfo that is deleted right after it is built. This adds noise when reading the code. The wanted outcome is tidier code with exactly the same behaviour.

The update check keeps the result of CommonData.UnzipFileAndCheckSignature(zipPath) in checkAndUnzipResult only to test it in the next if. The update prompt builds msgString with string.Format and then assigns it to msg.Content. The cleanup loop creates subdir from i.FullName only to call Delete(true) on it. None of these locals is used again, so I can inline each one. Evaluation order stays the same, and so do any exceptions thrown by Format or Delete. In the cleanup loop I keep building a fresh DirectoryInfo from FullName rather than casting i. Casting would be shorter, but it is a separate behavioural question I don't want to mix into a pure cleanup.

The same kind of tidy-up goes into the other files. The image converter passes value as string straight to GetImage. The drag helper passes the WindowInteropHelper handle inline. The version text drops a redundant ToString on a value that is already a string. There is no new behaviour to test. The existing update-check path, which shows the prompt only when the signature check passes, and the deletion of PCMigration_ directories should behave as before.